The vendor and user login methods each repeat the same loop: query verified accounts by email, check each stored password hash against the supplied password, and keep the matching id. The two copies can drift apart. Login should instead hand the query result to one shared check that returns the matching account's id or nothing, with sign-in behaviour otherwise unchanged.

Today clsComman.Verify takes one password and one stored string. It splits the string on ':' and returns false unless there are exactly two parts. Otherwise it re-derives the hash with Rfc2898DeriveBytes and compares. The row loop lives in both callers, each reading the "Password" column and keeping the id column. Neither loop breaks, so the last matching row wins. I want Verify to take the whole DataTable and return the id, or null, so each caller is a single line. Because the two queries name their id columns differently (VendorId, UserId), I return row[0]. That relies on the id being the first selected column, which both queries do, and I state this in the summary. I also need a using for System.Data.

Rows whose password is null or not two parts are skipped rather than ending the search. One behavioural change: the first matching row is now returned rather than the last, which only matters if several verified rows share an email. Tests should cover an empty table, a wrong password, a malformed stored value next to a valid one, and a correct password returning the first column's value.